There is no test today that covers a spec going through the whole editor round trip: created the way the New Spec dialog creates it, opened by its package file as the window opens it, given parts from more than one catalog along with references to those catalogs, saved the way the window saves, closed, and opened again. We need a test proving that after reopening, both catalog references resolve to their files and every added part is still in the spec with its description. Without it, a regression in saving or reloading catalog references or parts could go unnoticed.

The existing tests in SpecFromCatalogTests work on a spec file and a single temporary catalog file. Dispose deletes m_catalogFile and m_specFile, restores PNP3D_CONTENT, and removes the catalog from CatalogFileCollection. One earlier test reopens a spec and checks that a disabled part is gone while one part can still be selected by catalog name. Nothing covers a spec that is created as a package, opened by that package file, filled from two catalogs, saved with its catalog references, and opened again. That sequence is the one a user hits in the editor, and it is where the catalog reference part of the package and the parts both have to survive.

I will mirror the window's open in a small helper, OpenSpecAsTheWindowDoes. It asserts that Helper.IsSpecFile accepts the file name, calls PipePartSpecification.OpenSpecification, sets AutoAccept to false, and reads the catalog references through LoadXPackagePart using HelperUtils.CatReferences, CatReferenceType and CatReferenceUri into an EditorCatalogFileReferences. It then wraps everything in a SpecFileObject with CatalogFileReferences assigned. Keeping this in one helper means the first open and the reopen follow exactly the same path, so the test cannot pass because the two opens differ.

The spec itself comes from CreateSpecificationPackage at the package file path, which is m_specFile with its extension changed to PipePartSpecification.PackageFileExtension. I accept it and close it before the window-style open, so the open starts from a package that is on disk, the way a freshly made spec is. For each of the two catalog files I build a CatalogFileObject and add a part with the existing NewCatalogPart helper. I name the parts "Flange 0" and "Flange 1" so their long descriptions differ. Each part goes in through Helper.AddCatalogPartsToSpec by ref, and then I add an EditorCatalogFileReference keyed by the catalog's file name without extension. The save follows the window's order: AcceptChanges first, then SaveXPackagePart for the references, then close the repository.

After the reopen, the test pins down two things. Each catalog name must resolve, through GetCatalogFileReference, to the full path that was stored. Each part must be found by its PartGuid and carry the same PartFamilyLongDesc. Using two catalogs matters because a single reference could survive even if only the first or last entry is written. Checking the descriptions, not just that the parts exist, catches a part coming back with the wrong properties.

This test needs a second catalog, so I add m_secondCatalogFile. Dispose then has to delete that file and the package file as well, since the package is a different path from m_specFile and would otherwise stay in the temp folder. I also need System.Collections.Generic for the list of parts. Dispose only calls CatalogFileCollection.Remove for the first catalog. Whether opening a CatalogFileObject registers the second file in that collection still needs a look, and if it does, the second file probably needs removing there too.

One edge case is that SpecFileObject is passed by ref to AddCatalogPartsToSpec and might be replaced. For that reason I always reach the repository through spec.PipePartSpecification and spec.PartsRepository after the calls, never through a local copy taken earlier.